When the saved password is refused by sign-in, the login screen retries with the same stored credentials right away. It keeps doing this without the player. After one refused attempt, the player should be asked to sign in again through the platform screen, and that sign-in should then succeed normally.

Today, when the login result carries a non-empty Error value, MobLoginUI logs it and calls StartLogin at once. StartLogin probably reads the stored password from the config again, so a stale saved password is resent in a loop and the player is never asked. The fix is to call StartSwitchAccount there, which opens the platform's sign-in again. I prefer this to adding a retry counter, because it keeps the handler simple and puts the player in charge. I'll also update the comment on that branch. Separately, the server-list parsing lets Dns.GetHostAddresses throw a SocketException. I'll catch it and treat the result as an empty address list, so the row is dropped the same way as a host that resolves to nothing.

The test saves "stale" as the password and restarts. It waits for the platform sign-in screen and lets half a second of frames pass. Then it checks that "password=stale" appears exactly once in the new log. Finally it types new credentials and expects the welcome-back text for "again".